The arena rank system no longer compiles against the game client core. The calls that fetch the max-rank reward tiers and the everyday reward tiers pass their result lists in a way the core's methods do not accept, so the build fails and the arena reward panels and their "reward available" checks cannot run. The arena code should build against the core as it stands today, and these screens should keep listing the reward tiers and flagging unclaimed rewards as they did before.

In four places ArenaRankSys builds an empty list, hands it by ref to GameClient.game_client_.getChallegeMaxSortRewardAll or getChallegeEverydayRewardAll, and then walks it against the player's rank_rewards_ or dailiy_grade_rewards_. Two of these fill the reward panels. The other two only work out whether a badge should show. The core declares these result parameters as out, so the ref arguments are rejected. This is part of a wider effort to bring the UI code into line with GameClient's real API. Elsewhere the same kind of mismatch is being fixed for getActivityReward, for enum names and for static members.

The fix that follows the core's contract is to pass the lists as out. I could instead wrap the core methods in a ref-style helper, but that only keeps the wrong shape alive. Changing only the argument modifier touches the least code. With out, the new List initializers in front of each call become dead stores, because the callee must assign the variable. I'll leave them for now: they do no harm and keep the change small. One thing still needs a look. The callers use list.Count and foreach right away and never check for null, so I need to confirm that the core always assigns a real list, even when the reward table is empty, and never null.

Other callers of these two methods across the project probably need the same change, and the build will point them out. For tests, the main check is that the project compiles. Beyond that, open the max-sort and daily panels and confirm that every configured tier appears, that the max-sort list stays in descending rank_ order, and that the badge check still goes true only when an unclaimed, reached tier exists and false when every tier is already claimed.